Two behaviours in the level flow are not covered by tests. First, watching a reward video after finishing a level should double the run's score, and that doubled value should be what is saved as the best score for the mode. Second, restarting a level while a loading menu is open should close that menu, so the player is not left facing a stale loading screen. Both need regression coverage.

The test fixture builds menu windows like PauseMenu and Tutorial_1 as plain GameObjects, but it has no "Loading" window. So a test cannot open a loading menu and check what happens to it. I'll register one alongside the others. In the restart test I open "Loading" through MenuManager.Instance.OpenMenu with the second argument false, then call game.RestartLevel(). I assert that MenuManager.Instance.CurrentMenu is null, meaning the restart leaves no menu open. Whether RestartLevel really closes menus this way still needs a look in the game code.

For the reward, the completion test already checks unlock states and NextUnlocked. I'll read game.Score.finalScore and call game.jiabei(), the reward handler; its name is unclear, but it is what the video callback probably invokes. Then I clear the score cache with ClearScoresCache so the value comes from persisted data and not memory. I load the Beginner/Kids/Default scores and assert that ScoreBest at index 0 is twice the original score. Host.Exceptions should stay empty afterwards.